When prospects are synced, the machinery exchange details come out swapped. The brand field holds the model name, the model field holds the manufacturer name, and the brand and model IDs are crossed the same way. Synced prospects need the correct manufacturer and model in each field so exchange data displays and saves correctly downstream.

In the sync reader that fills prospect from drSO, the machinery exchange region reads the model columns into the brand properties. MachineryExchangeBrandName gets machinery_exchange_model_name and MachineryExchangeBrandId gets machinery_exchange_model_id. The model properties are crossed the other way, reading the manufacturer name and ID columns. The column names say plainly which value each holds, so the fault is in the mapping, not in the data. Brand should read from the manufacturer columns and model from the model columns. That keeps the same four columns and only corrects which property each one feeds.

I could instead rename the properties or change the query's aliases. Both would ripple into other code, so fixing the assignments here is the smallest fix. The exchanged-tractor fields just above, and MachineryPurchaseYear and MachineryExchangeAmount, keep their current columns. Records already synced with swapped values probably need a re-sync, or a check of whether anything compensated for the swap elsewhere. A test should feed a row with distinct manufacturer and model names and IDs and assert each lands in the matching Brand or Model property.